The Nets Leverandørservice files we produce for Danish direct debit always name the same placeholder CVR as the data supplier, no matter which company sends them. This affects the start and end records of the payment file and the first two records of the mandate file. Nets uses the data supplier to identify who delivered the file, so every customer's file carries a number that is not theirs. The files should carry the sending company's own CVR in those records. The tests should prove this with a real-looking CVR so that a leftover placeholder cannot pass.

The LS writer holds a fixed DATASUPPLIER_CVR constant and uses it in four places. In the payment file it fills the LS002 start record and the LS992 end record through processStringNum(8, …). In the mandate file (delivery type 40) it fills the "000" record as an 8-digit field and the "001" record as a 13-digit field. The creditor number comes from the format's DirectDebitId, which is correct. Only the data supplier ignores the company. Both builders already receive the company, so its _Id is available.

I plan to derive the data supplier from company._Id through Common.GetCprOrCvrNumber. I do not want a new setting on the payment format. The data supplier is the company itself, not the creditor agreement, and the company id already holds the CVR. Putting it on the format would mean entering it again for every format and would invite mismatches. If _Id is null I pass null, and processStringNum probably pads that out as an empty numeric field. That still needs a check, though it should not throw. An id with separators, like the test default "510101-2340", should be cleaned up by GetCprOrCvrNumber. That should also be confirmed rather than assumed. Both builders get the same one-line derivation so the two file types cannot drift apart.

The test's shared Danish company currently uses "510101-2340". The payment and mandate tests would not pin the value down well with that id, so I will give Dk an 8-digit CVR, "29403743". The Comp factory gains an optional id parameter whose default keeps the old value, so other-country companies built by it are unaffected.

In the payment test I will check that the first and last lines begin with "LS002" and "LS992" followed by 29403743. The LS042 record checks keep working against the same parsed lines. In the mandate test I will read the 8 characters at position 62 of record 0 and expect 29403743. I will read the 13 characters at position 23 of record 1 and expect 0000029403743, which confirms the zero-padding of the wider field. The existing assertions on record 2 of the register, unregister and change files stay as they are.